The report parameter info class in ObmeNia is typed against the old FCA-prefixed enums for parameter name, list state, control type and control subtype. The rest of the namespace now uses the LANRERIA-prefixed enums. Because the web report filter now builds and returns this class, the types no longer line up. Its constructor and properties should take the LANRERIA enums, so that the report filter, the parameter collection and the callers all agree on one set of enum types again.

Right now FCADataReportParameterInfo takes FCADataReportParameterNameEnum, FCADataReportListStateEnum, FCADataReportParamControlTypeEnum and FCADataReportParamControlSubTypeEnum in its constructor, and exposes Name, ListState, ControlType and ControlSubType with those same types. The web report filter's GetParamInfo now returns this class while being keyed by LANRERIADataReportParameterNameEnum. The parameter collection keys its dictionary by tempShortInfo.Name. Both of these need Name to be the LANRERIA type, and the other three members should follow so they stay consistent. I keep the class name, because the collection still serializes it as the "FCADataReportParameterInfo" array item and refers to it by that name. Renaming the class as well would widen the change for no gain.

I retype the constructor parameters, the default for controlSubType (now LANRERIADataReportParamControlSubTypeEnum.String) and the four properties. The collection class has to change along with this: its dictionary type, GetParamInfo, SetParamValue, and the enum values SetParamValue passes (NotApplicable, NonControlParam, String). Other callers probably pass FCA enum values and still need a look. One edge case is XML serialization. These properties are XmlAttribute enums, so the stored text is the member name. Existing XML only round-trips if the LANRERIA enums use the same member names, and I still need to check that. A test should serialize and then deserialize a parameter collection, and check that GetParamInfo finds entries by LANRERIA name.